The CP1000 panel tests each run their own timer to close modal dialogs and drive the file dialog, and other test classes carry near-copies of the same code. Those tests check only dialog captions such as "Program Device" or "Events", so a wrong message under the right caption still passes. A dialog the test did not expect gets closed without anyone noticing. I want every panel test to answer dialogs the same way the other UI tests do, to assert on the message text the user actually reads, and to fail when a dialog goes wrong.

Right now the panel tests wrap each action that may open a dialog in `Answer(captions, ...)`. That starts a 100 ms WinForms timer, records `f.Text` for every new visible modal form, and either closes the form or passes it to a callback that has to close it itself. The open-file case goes through `ChooseFile`. It walks `Descendants` of the dialog, types the path into the first drop-down `ComboBox` and clicks a button whose text is "Open". Menu handlers are reached through a local `Call` that invokes a private method by reflection. The other test files have their own versions of all of this: a private `Dialogs` class in one, an inline timer in `Do` in another.

The trouble is partly the duplication and partly what gets checked. A caption like "Program Device" covers both "There are no events to program." and a successful programming message. So `ProgrammingNeedsPortAndEventsAndSendsTimeOuts` and `KeypadIsProgrammedOverSerialPort` can't tell success from refusal. Dialogs that open outside an `Answer` block are not answered at all. Dialogs the test never expected are closed quietly, so a real failure turns into a pass.

I'll use the one shared dialog answerer that the other test classes move to, and create it once in `WithPanel` so it covers the whole body. `WithPanel` passes it to the body as a third parameter and asserts that its `Errors` list is empty before returning. For now the body keeps using only `Answer`, `Files` and `Messages`. Message boxes are recorded by their text in `Messages`. File dialogs take the next path from `Files`. Any other form goes to `Answer`, a `Func<Form, bool>`. In the `Do` code it replaces, a false answer meant "close it for me", so the clipboard callbacks probably just return false rather than closing the dialog themselves. The library-selection callback clicks its own return button and returns true. I still need to confirm those semantics in the shared class. This removes `Answer`, `ChooseFile`, `Descendants` and the local `Call` from this file. Menu clicks become `Ui.Click(form, "handlerName")`, and the scroll helper uses `Ui.Call`. Those overloads have to exist in the shared `Ui` helper.

I chose this over keeping a timer per action because the helper is always running. The RS-232 tab switch, which shows the empty-library message, and the Load click, which shows the file dialog, no longer need two separate using blocks. The path is simply queued before the click. It also puts the file-dialog handling in one place, instead of depending on finding a `ComboBox` with the right style in the control tree.

A few things need care. Where earlier messages may already be recorded, the assertion checks `Messages.Last()` rather than the whole list. That applies to the second programming attempt, where the port-not-found message comes first, and to the empty-clipboard paste, where the event-limit message is already there. Where only one message can appear, I assert the exact list. `Answer` has to be reset to null before the final paste so the clipboard callback is not applied to the message box. The `Files` queue must hold exactly one entry per file dialog.

The assertions then fix exact texts: "Novara Control Panel programmed with 2 events.", "Set Delay Time" for the zero delay, "The control panel holds at most 1320 events.", "There is no data in the clipboard memory buffer.", the port-not-found message, and "There are no events to program.". The empty-`Errors` check in `WithPanel` turns any unexpected or unanswered dialog into a failure.